The newbie-village tutorial has no end-to-end coverage. A new player should see the guide sign first point at the task button, then at the village chief's house once the task opens, and then at the task panel after talking to the chief, which also raises them to level 2. Skipping the tutorial should take the player out of the village into the main map and save the account at level 10. Without a test, regressions in this onboarding flow go unnoticed.

The existing tests log in as a guest and drive the client through helpers such as guestIntoGame, until, shown, click, enter, act, labelled, idOf, text and kept. They clear GAME_DEVICE_ID at the end of each test. Nothing yet walks through the guide in the xinshoucun scene. I want one test that follows the sign object "xinshoucun(Clone)/Sign" through each step. I compare sign's localPosition.x with the target's, and I check its parent name, which should be mapBgObj once the task button is clicked and PanelButton after the chief's dialogue. That tells me the sign is re-parented and moved, not just left visible. I need one Engine.frame tick after taskBtn shows up, because the sign probably gets placed a frame later.

For the chief step I wait on the exact taskLabel text and assert playerData level 2. A second talk should give the "快去完成后面新手任务吧。" message. Then jumpOverBtn should load masterParent/1300. I read the saved record under Host.Servers.game.sync so the server thread doesn't race me, and I check level equals 10L through Convert.ToInt64, since the stored type is probably not a fixed integer type. Last, I reset GAME_DEVICE_ID like the other tests do.